The test host's game scenes have no scene for VirtualSky ads to play in. The Menu scene also lacks any ad or purchase wiring: the pause panel never asks for an interstitial, and there is no ad-removal or restore-purchases button. Without these, the ad and purchase behaviour cannot be exercised end to end.

Right now the registration step sets up the store catalogue and registers only the "Init" and "Menu" scenes. The Menu builder gathers its parts into a MenuParts object and then ends, with a comment saying each area's builder adds its parts there. So nothing requests an interstitial, and VirtualSky_moje has no scene to load when it plays a rewarded ad. I register a third scene, "VRAds", next to the existing two, built by its own builder. The Menu builder then calls a per-area ad helper that receives the same MenuParts. That fits the extension point the comment describes, and it keeps the ad pieces in their own partial file, out of the long Menu builder.

The helper needs the pause panel, the settings object and the panel manager's list from MenuParts, so those have to be filled before the call. The tests should check several things. The interstitial shows on the third counted Menu load. A network that is not ready hands over to the next one. There are no ads on a TV or under gamepad control. Deactivation survives a restart. A VirtualSky ad returns to Menu with the reward.